The audio-extension check that transfer code calls, MediaExtensions.smethod_12, has a meaningless name. Readers of TrackTransfer2 and the other callers can't tell that it decides whether a file is audio before its tags get fixed. It should carry a descriptive name, and behaviour must not change.

In TrackTransfer2, both TransferToIosLibrary and TransferToStorage pass Path.GetExtension(path) to MediaExtensions.smethod_12. When that returns true they call DeviceTrackIndex.FixTagsBeforeCopy, with the list item's model object in the first case and the controller's model object in the second. From these call sites the helper is clearly an "is this an audio extension" predicate, and the name says nothing of that. I'm renaming it to IsAudioExtension. A wrapper or a comment at each call would leave two names for one thing. The broader cleanup also gives other helpers meaningful names, such as ConvertForDeviceAndWait, FormatSize, GetSafeFileName and IsUnsupportedFormat.

Because the method gets renamed, every caller has to change in the same step or the build breaks. That includes MediaPathHelper's platform switches and the DeviceManagerUI sync code. I'll search the whole project for any remaining smethod_12 references. The argument, the condition and the branches stay identical, so this is purely a rename and needs no new test. Existing transfer tests, if there are any, should still pass: audio files get their tags fixed and other files skip that step.